In DangerPopupController, the code that sizes the danger list's clip region keeps its value in a local variable called simply "vector". The name says nothing about what the value is. The same value also sets the frame sprite's height, so the layout code is harder to follow than it should be. Give it a name that says it is the panel's clip region. Behaviour must stay exactly the same.

The method reads pnlDanger.baseClipRegion into a Vector4 named vector. It sets w to WINDOW_HEIGHT minus the description label's height, minus 66, minus 25. It sets y to -w/2 so the top edge sits at the panel origin, then writes the vector back to the panel. Further down, the frame sprite's height is taken from the same w plus 10. "vector" gives a reader no hint that x, y, z and w here are the clip region's centre and size. That matters most at the sprite line, where the link to the panel is easy to miss.

I'll rename the local to clipRegion in every use. It is a local variable in one method, so nothing outside the file can depend on it. I'll leave the arithmetic, the comments and the statement order alone. I won't pull the constants into named fields either, since that would widen a pure readability change. There is no behaviour to test. A quick check that the popup's clip area and frame still line up as before is enough.